The watermark text box leaks GDI resources. Each time the hint text is set, or the control is resized or changes size, it creates a new Graphics object to measure the hint and never releases it. In forms that resize often, handles pile up until the finalizer happens to run. Measuring should release its graphics right away, and the layout of the hint should stay exactly as it is.

In three places, the WaterText setter, OnSizeChanged and OnResize, the control calls this.CreateGraphics().MeasureString(...) inline and drops the Graphics object. Graphics wraps a native device context and implements IDisposable, so each call holds a handle until finalization. OnResize and OnSizeChanged can fire many times during a drag-resize, which makes the leak grow fast. From the measured size each site centres lblwaterText vertically as Height / 2 minus half the measured height, sets Left to 2, and builds _textpadding from those values. I want all of that unchanged.

The smallest fix is to wrap each CreateGraphics call in a using block, assign the SizeF inside it, and keep the positioning code after it. I could factor the three copies into one helper or use TextRenderer.MeasureText, which needs no Graphics. But TextRenderer measures differently from MeasureString, so it would shift the computed Top and break the documented example where Height 30 with a measured height of 20 gives padding (2, 5). So I keep MeasureString and only add disposal. A test should check that the padding and the label's Top match the existing formula for a known font and height, and ideally that the GDI object count stays flat across repeated resizes.